Printing a certified letter depends on the Windows Forms application object to find the report file. That ties this printing code to WinForms. It should locate Reports/CertifiedLetter.rpt from the running app's base directory, so it also works outside the WinForms host, for example under a test runner.

Right now printCertifiedLetter builds the report path from Application.StartupPath. That is the only reason this file imports System.Windows.Forms. A test project now drives the data classes directly and locates its own files through AppDomain.CurrentDomain.BaseDirectory. Under a test host, Application.StartupPath probably points at the runner rather than our output folder, so the report would not be found. I'll switch to AppDomain.CurrentDomain.BaseDirectory and drop the WinForms using. For the normal desktop exe the two should resolve to the same folder, though it's worth confirming that BaseDirectory's trailing separator causes no trouble with Path.Combine.

I'm not touching the printer selection, which still uses System.Drawing's default PrinterSettings. Anything else in the file that still needs WinForms would break compilation once the using goes, so I need to check. A useful test asserts that the resolved ReportPath lands under the base directory at Reports/CertifiedLetter.rpt, without actually printing.